The ticket purchase test in MatchTests skips the real user path. It builds a UITicketNode by hand, sets its config through reflection, and calls the panel's Request method directly. So it never checks that the ticket panel actually lists the offer the server sent, or that pressing the node's buy button and then the confirm button leads to a purchase. The test should go through the panel's own list and the two button handlers, for both the successful buy and the refused buy when money is short. A broken list or broken button wiring would then fail the test.

Right now the test opens the FlashStart pop and the TicketPanel through the UI center. After that it makes a fresh GameObject with a UITicketNode, creates a ShopConfig with Activator, sets its Id to the first served ticket offer, writes it into the node's private m_conf, and sets the panel's m_currentNode to that node. It then calls Request(false, 0) on the panel, once for the successful buy and once for the buy that fails for lack of money. The existing comment already says the panel builds nodes from ShopConfig entries, yet the test never uses what the panel builds. That leaves the panel's list and both click handlers untested.

My plan is to read the node from the panel itself. I'll take the first child of m_transRoot and get its UITicketNode component. I'll wrap that in a Func so every step fetches it fresh instead of holding a reference that could go stale if the panel rebuilds its list after the request. The test then asserts that the node's Conf.Id equals GameServers.TicketOffers[0].Id, which proves the served offer reached the list. For the buy, I call OnBtnClick on the node, which should select it as the panel's current node, and then OnConfirmClick on the panel. Both take one argument, which I pass as null through an object array. That way the handlers pick m_currentNode and the request arguments themselves.

I thought about keeping the direct Request call and only adding the list assertion. That would still let broken button wiring pass unnoticed, so I'd rather drive the handlers. I'm assuming child 0 of m_transRoot is the offer node and not the item template. If the template sits under that root, the index needs checking. I also still need to check that OnBtnClick really sets m_currentNode and that OnConfirmClick ignores its sender argument.

The rest of the test's assertions stay as they are. After the first buy, TicketCount reaches 1, BBtCount drops by the offer price, and RetQuickTicket reports Playing. After the second, short-of-money attempt, isRequestOk is true again, two MSG_BUY_TICKET commands have been sent, and the server's EMoney is unchanged. Since those commands now come from the button path, the command count confirms that the clicks reach the server.